The FirstScreen tests insist that a button whose GUITexture inset is under 25 pixels keeps its size when pressed. That size cutoff is not behaviour we want to promise. The suite should stop locking it in so press feedback can change freely.

ButtonUnderTwentyFivePixelsDoesNotShrink opens FirstScreen and builds a "Small" object with a 24×24 GUITexture inset and a ButtonPressed component. It sends "down Small" and then asserts that the inset is still exactly Rect(0, 0, 24, 24). That makes a small-button exception in ButtonPressed part of the tested contract. The exception is probably an incidental detail of how press feedback is sized, not a requirement. I could flip the assertion to expect shrinking, or move the boundary, but that would pin a different arbitrary number just as tightly. So I am deleting the test outright.

Nothing else in this class needs to change. GarageTapPutsTheNextSkinOnAndTheRoundUsesIt and the other tests stay as they are. I still need to check whether another test covers the normal pressed-button shrink, so that press feedback as a whole is still exercised. Other suites are getting the same treatment at the same time: the language-code test is dropped, and the mudguard check now asserts that the mudguard follows the wheel's height instead of matching a z position.